The read path in MachineClientController stores the machine's read results in a variable called `tmp`. That name says nothing about what it holds, and the same naming problem shows up elsewhere in the service. The variable should get a descriptive name so the code reads clearly, and behaviour must not change.

In the read method, `_machineClient.ReadItems(dataRequest.Ids)` returns the values for the requested ids. The code keeps them in `tmp` and uses `tmp` three times: it logs the first value and its NodeId, then passes the collection into `Result.DataResult` with the current Unix milliseconds and `dataRequest.Identifier`. I'm renaming `tmp` to `machineResults` so the log line and the constructor call say what they work with. The comment about `First()` throwing on an empty result still applies. The catch below still turns that into a null return, and I'm not changing that behaviour here.

This is part of a wider naming cleanup. In the same pass I'm dropping the leading underscore from locals in MockClient, since an underscore suggests a field. I'm renaming the event handler parameter `a` to `source`, and removing a redundant `?? null`. None of this should change behaviour. Existing tests for the read path, including the empty-result case that returns null, should pass unchanged.